The disk cache builds each entry's file name with its own hand-written MD5-to-hex routine, duplicating hashing logic the project already has elsewhere. Cache file naming should use the shared hashing helper instead, while producing exactly the same file names so existing cached entries stay readable.

Right now `pathFor` creates an MD5 instance, hashes the UTF-8 bytes of the key, formats each byte as lowercase two-digit hex, and appends ".json" under `_folder`. That is a private copy of logic that `MD5.GetMd5String` probably already covers. I'll call that helper in one line rather than keep the inline version or pull it out into another local method. Once nothing else here uses `Encoding`, the `System.Text` import can go. `System.Security.Cryptography` stays, and I still need to confirm that `MD5` resolves to the type that has `GetMd5String` and not to the framework class.

The real risk is a changed name. If the helper uses another text encoding, uppercase hex, or any other output format, every existing cache file gets orphaned, and nothing fails loudly. I need to check that it hashes UTF-8 and returns lowercase hex with no separators. A test should pin `pathFor` for a known key, including non-ASCII characters, to the exact file name the current code produces.